The ITrack interface in the AsNative namespace names nearly every method parameter p0, p1, p2 and so on. Callers of CompareTimeSig, InsertEvent, InsertEventBefore, GetBytes, PutBytes1 and the other members cannot tell from the signature what each argument means, or which out value carries what. They have to read the implementation comments to find out. The parameters should have meaningful names that match their roles, so the interface documents itself. Behaviour, types and parameter order must stay exactly the same.

Today ITrack declares its members with positional names only. CompareTimeSig takes p0 and three out ints p1 to p3. The meaning of those out ints lives only in a comment inside the Trk implementation: p1 is -2 when this track has no time signature, -1 when the two tracks agree, and otherwise the tick of the first difference, while p2 and p3 are the two signatures. InsertEventBefore takes seven unnamed arguments, a mix of object, int, short and a ref int. Anyone calling these members has to guess, and swapping two ints of the same type would compile without complaint.

I'll rename the parameters in place and leave types, order, ref/out modifiers and return types exactly as they are, so binary and source callers that pass arguments by position are unaffected. For the names I'll follow the implementation, not invent new ones. CompareTimeSig gets trkOther, ticks, timeSig1 and timeSig2. DeleteBytes and GetBytes get off, cb and cbRead. The event methods get ev, mode, kind and at. InsertEvent and InsertEventBefore take evkind, iParm1, iParm2 and offNew. PutBytes1 gets h, off, reserved and cb, Transpose gets cSteps, and SplitTrack gets tracks. The Trk class in AsBase gets the same names, and so do its helpers EventBytes, Append and InsertAt, which switch from p1/p2 to iParm1/iParm2. The CompareTimeSig comment gets updated to refer to the new names.

One risk is callers that use C# named arguments with the old p-names, since they would stop compiling. A project-wide search for "p0:" style arguments is worth doing. Other ITrack implementers should probably be renamed too, to keep them consistent. Tests should not change. Any existing tests of CompareTimeSig's -2 and -1 results, of DeleteBytes' E_FAIL bounds check, and of insertion order should still pass as they are.